This test dismisses the reward screen with its own copy of the wait-for-reward-then-tap-Continue steps, and the menu shop tests already do the same thing. I want one shared way to get past the reward view, so a change to how the reward closes gets fixed in one place and not in every test.

After claiming the level reward and waiting until Silver goes up by 300, this test takes the CanvasGroup on "RewardView". It waits for blocksRaycasts to turn true, then taps "RewardView/ContinueButton" inside a RunUntil until blocksRaycasts turns false. Only after that does it read the private ratingWindow field through reflection and assert that it is visible. MenuShopJobsTests has a private static ContinueFromTheReward. Judging from its visible lines, it does the same sequence: get the CanvasGroup, wait for blocksRaycasts, then loop on the tap.

I'll make that helper internal and call it here instead of pasting it a second time. I won't move it into a shared base class. That would be a larger restructure than one duplicated block needs, and internal is enough for test classes in the same assembly. I still need to confirm the helper matches this loop all the way through, including the exit condition on blocksRaycasts turning false. Behaviour should stay identical, so the existing assertion that the rating window is visible is the check: it must still pass once the reward has closed.